The settings form for the monitoring service is hard to read and maintain. Almost every control update is wrapped in its own brace block that copies the control, data table or value into a local variable before setting one property. The time-list parsing also copies each item into a spare string first, and the status-polling code builds a resource manager it never reads. Please make this code plain and direct without changing anything the user sees: the same control states for each service status, the same validation, and the same startup row.

Right now the form repeats one pattern all over. To set a property it opens an anonymous block, declares a local named `Base` typed as the control (a `Button`, `GroupBox`, `MaskedTextBox`, `TextBox` or `CheckBox`), and sets one property through it. The constructor does the same with the form itself for the right-to-left check and with `dtConnection` when it adds the first connection row. The settings loader even wraps plain boolean values that way before assigning them to `chkAutomaticDunpingEnabled.Checked`. The reason for the name `Base` is unclear. What matters is that it carries no meaning: nearly every block sets one property on a field the class already has, so the indirection only adds lines and makes the service-status switch very long.

My plan is to collapse each block into a direct assignment on the field, keeping each handler's statements in the same order. I could keep the blocks and just give the locals better names, but that still leaves a temporary alias for each field. Pulling the repeated five-control updates in the status switch into a helper that takes the five flags would also work. But each case then reads as a call with five booleans, which is harder to check against the comment that says Stopped is the only status enabling Apply and both groups. Five short direct lines per case keep that easy to see.

A few spots need care. In the settings loader, the checkbox is set to true, then false, then to the stored `bAutomaticDump` on purpose, so `CheckedChanged` fires even when the stored value matches the current one. I keep all three assignments in that order and only drop the wrappers around the last two. In the constructor, once the row-building code leaves its block, `iRowIndex` and `NewItem` become method-level locals. I need to confirm nothing else in the constructor already declares those names, or it won't compile. The right-to-left check moves to `this.RightToLeft` and still runs after `InitializeComponent` and before the resource texts are applied, with its comment kept above it.

In `btnApply_Click`, `sTempString` is only a copy of the loop variable `sTimesItem`, so I split on `sTimesItem` directly and drop the declaration. The parsing rules stay as they are: the comma split, the colon split and the checks on the number of parts. In the status-polling else branch, a `ResourceManager` for "CalviTroDeviceManager.Properties.CalviTroDeviceManager" is built and `IgnoreCase` is set, but nothing in the switch reads `resources`. I still need to look at the rest of that branch to make sure nothing after the switch uses it before I delete it. If something does, the build will tell me.

Nothing else should need to change. Every member touched is a field of the form or an existing local, and the designer wiring and event hookups are untouched. The XML doc comments and explanatory comments on each handler stay.

Since this is meant to have no visible effect, a test should pin down current behavior. For each `ServiceControllerStatus` the poll handles (Paused, Running, Stopped and the two other cases), it should check the enabled state of Start, Stop, Apply and the two group boxes. For each of the three option buttons, it should check the ReadOnly and Enabled states of the port box, connection-string button, text-file box and browse button. Loading settings with automatic dumping off should still disable the reset checkbox and times box. Loading with it on should enable them. The connection table should start with one row with ID 0 and status Error. The dump-times validation should accept and reject the same inputs as before.